In the repository fetch code, the variable holding the HTTP reply is called `network`, which misdescribes what it holds. The same kind of misleading naming shows up elsewhere in the data layer. I want clearer, consistent names so readers can follow the code more easily. Behaviour must not change.

In ResourceRepository, the method that loads resources calls GetAsync on "h113_resources.php" with the escaped language code. It stores the result in a local called `network`, calls EnsureSuccessStatusCode on it, reads the content as a string, and deserializes it into Dto.Resources. The name `network` says nothing about what the object is; it is an HttpResponseMessage. DefibrillatorRepository uses the identical pattern with the same name, so I'll rename the local to `response` in both places. ApiService has a similar issue with `actionLogger`, a string naming the action rather than a logger. I'll rename it to `actionName` and change the structured-log placeholder to {ActionName} to match.

All of this is a pure rename. Control flow, URLs, and error handling stay identical. The one change anyone outside the code could see is the log property key changing from ActionLogger to ActionName. Any log queries filtering on the old key probably need a look. No new tests are needed beyond the existing ones still passing.